The UI test helpers in ProgramRun that wait for windows sometimes act too early. WaitForWindow, CloseMessage and AnswerDialog treat a form as ready as soon as it becomes visible. A modal window can be visible before its modal loop is actually running, so the test then reads or closes it in a half-shown state and behaves unpredictably. The helpers should wait until such a window is truly up as a modal dialog before touching it.

Right now each helper polls through WaitUntil. WaitForWindow picks the first open form of type T with Visible set. CloseMessage looks for a visible form whose type name is "MessageBoxForm". AnswerDialog gets the dialog's private "form" field and waits for window.Visible. Visible probably flips to true during ShowDialog before the modal loop is running. In that window of time, a test that reads text or closes the box races the dialog's own setup. A close can be lost, or a result can come back before ShowDialog is ready to return it.

The fix is to add a Modal check next to Visible in all three predicates, so a form counts only once it is visible and its Modal property reports true. Adding a delay or an extra poll would only narrow the race. Modal is the direct sign that ShowDialog has taken over. I still need to check whether Modal becomes true early enough to be useful here, or whether it is set before the form is fully shown; if so, keeping the Visible check alongside covers that. The trade-off is that WaitForWindow can no longer find a form opened with plain Show. Its doc comment has to say "modal" now, and I need to look for callers that wait on non-modal forms.

A test should show a form with ShowDialog and check that WaitForWindow returns it and that CloseMessage closes a real message box. It should also check that a form shown without ShowDialog is not picked up, so the wait times out with the type name.